When a device's base reading is zero, or the two readings give an impossible ratio, the reference capacitor test reports a meaningless capacitance, apparently 0 pF, that can pass the limits. Such a device should fail the capacitance test with an obviously out-of-range value in the report.

Today the capacitance is computed as the square root of (num - 1) / denom2, scaled to picofarads and cast straight to ushort. If val1 is zero, val2 / (double)val1 is a floating-point division, so it gives infinity or NaN instead of throwing. The DivideByZeroException catch therefore never runs. A ratio that makes denom2 zero or negative gives infinity or NaN in the same way. Casting NaN or infinity to ushort in unchecked C# gives an unspecified result, in practice probably 0. A finite result above ushort.MaxValue is just as unreliable.

I compute the value as a double first and cast it only when it is at most ushort.MaxValue. Anything else becomes ushort.MaxValue. Because every comparison with NaN is false, NaN, infinity and overflow all clamp to 65535. That value should fail the upper limit, and the caller needs no change. A test should set a zero base reading and check two things: the run exits with ErrorCapacitanceTestFailed, and the report shows 65535 pF.